Calling RemoveRange on a NotifyingList with a lazy query over that same list, such as list.Where(...), should work. Duplicate values should each report their own index, not the same first index twice, so that Changed events match what was actually removed.

Today RemoveRange looks up each element of the sequence with IndexOf before anything is removed. A value given twice therefore gets the same first index twice. The removal step probably walks the caller's sequence again. If that sequence is a lazy query over the list itself, the list changes while the query is still being enumerated, and the event may not match the result. I plan to read the input once into an array and track which positions have already been reported. A repeated value then moves on to the next unreported match, and a value with no match left is skipped.

The same single-read rule belongs in AddRange, InsertRange and the replace path, which pass the original sequence to m_Elements again. The test should build "a", "b", "a2", "b2" and remove list.Where(e => e != "b"), expecting indices 0, 2 and 3. It should then remove "b" twice from the one remaining "b", expecting a single index 0 and an empty list.